The delimiter constants for the hyperlink and link target metafile tags are spelled "Delimeter". That misspelling shows up wherever the tags are built or parsed, and in the doc comments that cross-reference the two constants. They should be spelled correctly as "Delimiter", with the tag format and behaviour unchanged.

C1LinkTarget and C1Hyperlink each have an internal const character named c_Delimeter. The link target uses '\x2' and the hyperlink uses '\x1'. They must differ because a link target tag is nested as one field inside the hyperlink tag. Both classes use their constant when appending each field and when splitting the tag in FromMetafileTag. The name is simply misspelled. The fix is a pure rename to c_Delimiter in both classes, done together, because the link target's summary refers to C1Hyperlink's constant by name.

The values stay the same, so tags that have already been written still parse the same way. The constants are internal, so the rename should stay inside the assembly, but I still need to search the whole project for other uses of c_Delimeter. Each use has to be updated, or the build will fail. No new behaviour needs testing. A round-trip of ToMetafileTag and FromMetafileTag, with a nested link target, should still give the same fields.